An OlapDataLoader that is given the service's url still calls the address from the host's "DataLoaderService.Address" appSetting, or the 127.0.0.1:16356 default. The url it is given is ignored. A loader given a url should call the service there. A loader given no url should keep using the configured address.

Right now DataLoaderServiceClient has only a parameterless constructor. It builds its EndpointAddress from ConfigurationManager.AppSettings["DataLoaderService.Address"] and falls back to DefaultAddress. OlapDataLoaderServiceClient constructs it with no arguments, taking just the sessionId, so the url an OlapDataLoader carries is probably lost before it reaches the proxy. I'll make the constructor take an address. When that address is null it falls back to the appSetting, then the default. Putting the fallback in one place keeps a null url equivalent to today's behaviour. I don't want each caller repeating the lookup. OlapDataLoaderServiceClient gains an address parameter and passes it through. Its callers, presumably OlapDataLoader, still need a look so they hand it the url they hold.

The test should cover both paths. First, a client with no url reaches the service at the configured address. Then the host is closed and a new service opened on a fresh port. A loader given that url must still get the Sales cube, which proves it skips the stale configured address where nothing answers any more.